The DZ_YQSBBA service base does not build. TransactionScope is used in the collection versions of Insert, Update and Delete, but the file never brings its namespace in. Those three methods also try to return whatever the provider's collection calls give back, which is a count and not the TList<DZ_YQSBBA> the methods promise. The collection methods should compile and hand the caller back the same collection they were given, so that pages and callers bound to these data-object methods keep working.

Right now the collection overloads of Insert, Update and Delete each open a TransactionScope. Inside it they return the provider's result straight away, for example DataRepository.DZ_YQSBBAProvider.Insert(entityCollection). That fails in two places. TransactionScope does not resolve because System.Transactions is not among the usings. And the provider's collection calls report a count, which cannot be returned as TList<DZ_YQSBBA>.

The smallest fix is to add System.Transactions to the usings. Then, in each of the three methods, I call the provider and return the entityCollection that came in. I could change the return type to int to pass the count up instead. But these are public virtual methods, marked as DataObjectMethod for the Delete case, so callers and overrides probably depend on the collection signature. Keeping the signature and returning the input collection avoids breaking them. The provider is probably working on the entities in place, so the collection returned should show whatever ids or state it sets, but that still needs a look in the provider. The return still happens inside the using block, so the scope is disposed after the provider call finishes, as the Insert comment already says. I'll update those comments so they no longer claim the provider returns a collection.

Other parts of the project are being filled in alongside this work: the paging and cache members, fk_hzb_id on the entity base, and the key taking the entity's id. This file has to build against them. A test should check that each collection method returns the same instance it was given, and that the rows it carries reach the table.